The UI test that walks the pathway wizard to its result page only checks a result that carries the portal's upload answer. Nothing checks what the result page does when that upload answer is missing. In that case the page should report the failed scoring, both in a message box and in its status label, and not keep on loading. The test should show this so the behaviour cannot slip back unnoticed.

The wizard test runs a scripted list of steps on a timer. The last step waits until the page is a ResultPathwayControl and the wizard is visible. After the dialog closes, the test asserts the pass label, the score summary and the upload status label reading Information_Exam_ResultsUploaded. So only the happy path of the result page is covered. A result whose ExamUploadResult is null, which probably means the portal gave no upload answer, has no test at all.

I want a further step at the end of the same walk rather than a new test. The wizard, the settings and the message answerer are already set up at that point, so I can reuse them. The step sets CandidateExamData.CandidateExamResult.ExamUploadResult to null and calls wizard.ShowPage with PathwayPages.Results to rebuild the page. It then reads the page's _statusMessageLbl text and copies the answerer's messages, clearing the list so later checks are not affected. I capture these values into locals inside the step and assert them after the dialog ends, as the test already does with result. An assert thrown inside a timer callback would end the dialog and the test, not report a clear failure.

The test should require exactly one message, Error_Exam_FailedScoring, and the status label should show that same text. Requiring exactly one message also catches an extra prompt, or a second report of the same error. The earlier assertions on the uploaded result stay as they are, because result still points at the first page instance.